The logging closures in the add-on's common code each name their three parameters differently. Some use source and eventId, others name and id, and others arg00, arg10 and arg20. These names are inconsistent across files and sometimes misleading. I want every log-level wrapper to use the same descriptive names for the same three values, so the forwarding code is easier to read and compare. Behaviour should stay exactly the same.

In this file, the Warn, Info and Debug closures override Invoke(string source, int eventId, string message). Each passes the three arguments unchanged to the matching method on the captured ILoggerAdapterV1 and returns null as the Unit value. Sibling wrappers in other files do the same job with names like name/id or arg00/arg10/arg20. So one concept goes by three sets of names, and "eventId" or "id" probably misdescribes what the int carries. I'm settling on id, version, message everywhere, because that set is what I'm applying across all the wrapper files. The alternative of keeping one file's existing names as the canon would keep a misleading name.

This is a rename only. Argument order, the adapter method called, and the null return all stay the same. C# overrides don't have to match base parameter names, so nothing breaks for positional callers. Named-argument callers would break, though, and I still need to check for any. The other logger wrapper files and the string-format partials (arg10/arg20 becoming arg) get the same treatment. A test should confirm that each level wrapper forwards its three arguments in order to the correct adapter method and returns null.